The look-at frame built from an eye, a centre and an up direction always sits at the world origin and ignores where the eye is. It should stand at the eye, so points given in the frame land in the right world positions.

Right now the look-at routine builds zAxis from eye minus center, derives xAxis and yAxis from the up vector, and puts them in rows 0 to 2 of the matrix. Row 3 is a zero origin, so the result is a pure rotation. The comment even says it carries no translation. Because of that, the eye position only affects the direction of the axes, and the frame is anchored at the world origin instead of at the viewer.

The axes are laid out as a frame, not as a transposed view matrix. The consistent fix is therefore to make the eye itself the origin in row 3, rather than building a view transform with negated dot-product translations. I should check whether any caller adds the eye offset on its own, because that would now double it. A test should pin down the geometry. With the eye at (0, -5, 0), the centre at the origin and up along z, the local point five units down negative z should map back onto the centre.